When a column reference in a parsed query is written out in binary form and read back, it loses its name. A condition like "s.t.x > 1" no longer says which column it refers to after the round trip. Serialised trees need to keep each column reference's full qualified name.

Right now ColumnReferenceNode.Write emits only its node ID, and Read takes nothing from the stream. A deserialised node therefore has no Column. Its own ID getter carries a comment saying the name is lost on a round trip, so the gap is known. The fix is to persist the name. I write the four parts of the QualifiedName after the ID, in a fixed order of database, schema, table and column, and Read rebuilds the QualifiedName from four strings read in that same order. Writing the parts separately, rather than one dotted string, avoids re-parsing and any trouble with dots inside a part. I also drop the stale comment.

ReferenceNode has the same problem, so it gets the same layout using its ObjectName accessors. I still need to check whether the part accessors can return null, because BinaryWriter.Write(string) probably throws on null. Unqualified names like a plain "x" are the case to watch.

A test should parse "select a from t where s.t.x > 1" and serialise one node of the where clause. It reads that node back through ParseNode.FromBinary and asserts it prints as "s.t.x". The existing byte-equality round-trip check should keep passing.